When a seven-day achievement rewards a starred dress, the star-fashion popup shows the stars won and the new rank, but not how many places the player rose. The client never learns the player's star fashion or rank on entering the hub, so there is no starting rank to count from. Also, on the achievement screen's type panel, the type buttons do not open their type's page, so an achievement of the second type cannot be claimed there. The popup should show the rise, and each type button should open its page with a working reward button.

Entering the hub, StateCommunityHall asks for the seven-day info (5000) and the balance (700/113), but never for the star fashion or its place. UserMgr's StarFashion only changes when a 1513 arrives after a reward. That is why the starred-achievement test has to set StarFashion to 0 by hand before opening StateAchievement. With no rank stored from before the reward, PanelStarEft has nothing to subtract from, so LabelRankUP cannot show a real rise. The test only checks LabelGetStar and LabelCurRank for that reason.

My fix is to fetch the baseline on hub entry. StateCommunityHall will also send 1500/12 and handle SH_GET_STARFAHSION_ACK, reading the star fashion and then its place into UserMgr.StarFashion and UserMgr.StarFashionRank. I am doing it once in the hub rather than when StateAchievement opens because the rise matters in StateCompose too, and the star-fashion ranking can read the same stored value. Fetching at each screen's entry would mean duplicated requests. It could also overwrite the baseline after a gain that has not yet been shown. The hand-set StarFashion in the test then goes away, because the hub fills it in.

For the test to show a rise that is not zero, the player must start below first place. I will start the test server with extra accounts a0 and a1, so the player's rank on entry puts them behind a0, a1 and alice. After the reward, the expected values are 2 stars won, rank 1, and a rise of 3 shown through STAR_UP_3. StarFashion should still end at 2, and the "nothing left" tip must still appear on a second tap. I still need to check how the stub server orders accounts with equal star fashion. The entry rank has to be the 4th that the rise of 3 assumes, and not depend on insertion order by accident.

The type panel is a part of the achievement dialog with no script behind it. I will add a small AchieveTypeButton component that holds a type and, on click, sets AchieveManager.selectedType. The button's existing UIButtonMessage then calls AchieveDialog.OnAchieveTypeClick to open the page. This relies on the type being selected before the page opens. I want to confirm that NGUI delivers OnClick to both components in that order. If the order is not guaranteed, the page should read selectedType in some other way.

A second test will pin the type flow down. It loads Achieve.tsv and SystemOpen.tsv and enters the hub. It then claims the main task through PanelTask, taps ButtonGet and sends GetReward, because the second type probably only becomes available after that. Next it sets defalutTypeOpening to 0xff so the type panel shows, opens StateAchievement, and taps ButtonType2 and then ButtonReward. The server's 4303 reply must carry result 0 and id 3, which proves that the claim went to the second type's achievement and not the default type's.